The data-change event on the hierarchy-node interfaces (IHierarchyNode, and IResultsStopsAndDelays, which the stops-and-delays link results implement) is being renamed from DataChanged to DataChangedEvent. The results classes that relay field changes upward need to follow. The stops-and-delays link results class still declares and handles the old name, so it no longer lines up with its interface or with its child fields. Listeners subscribe to this event by name, so it should expose DataChangedEvent. It should still be raised for a change in any of its fourteen fields, with the changed field passed as sender.

LinkStopsAndDelays declares a public event DataChanged that implements IResultsStopsAndDelays.DataChanged. One private handler, OnDataChangedEventHandlerTriggered, listens to the DataChanged event of fourteen WithEvents fields, from _MeanCruiseTimePerPCU through _WeightedCostOfStops. It re-raises the event with the original sender and args, so a listener learns which field changed. The interface member is now DataChangedEvent. The field types probably expose that name as well, since they are hierarchy nodes too. So the Implements clause and every Handles clause here point at a member that is going away.

One option is to keep the class's own event called DataChanged and write Implements ...DataChangedEvent against it, because VB lets the names differ. I am not doing that. The sibling classes are moving to DataChangedEvent: StopsAndDelaysResults3, NetworkResultsPedestrianSummary, and the stops-and-delays and pedestrian-summary results in TransytResults. A Handles clause on a concrete-typed WithEvents field binds to the class's member name, not the interface's. Mixed names would make those clauses hard to read and easy to get wrong. So I rename the event, the Implements target, all fourteen Handles entries and the RaiseEvent together. The handler's name and its pass-through of sender stay as they are.

The risk is the Handles list. A field left on the old name should fail to compile once the old event is gone. A field dropped from the list would compile and go silent, so I keep all fourteen. Code elsewhere that attaches to this class with AddHandler or Handles on DataChanged still needs a look. A test should change each of the fourteen fields and check that DataChangedEvent fires once on the LinkStopsAndDelays instance, with that field, not the parent, as sender.